The method that fills the download activity grid from the shared data set uses a cryptic local name for its snapshot. Anyone reading or changing the method has to work out from context that this variable is a private copy of the shared data and not the shared data itself. That distinction matters, because the comments stress that the idle placeholder row goes only into the copy. Please give the snapshot a name that says what it is. How the grid is filled and displayed must stay exactly the same.

Today populateDataGrid calls lds.GetCopy() and stores the result in a local named lactds. If the copy's "Activity" table has no rows, it adds IDLEROWOBJ to that table. It then clears dsDownloadActivity and copies the first seven columns of every row, by position, into dsDownloadActivity's "Activity" table. Last, it binds dgActivity to the copy's "Activity" table between BeginInit and EndInit. The name lactds tells the reader nothing. The comment about the idle row going "into the copy only" depends on the reader knowing which variable is the copy, and that name hides it.

I'm renaming the local to activityCopy. The new name says both what the variable holds and that it is a copy. That fits the existing comment and makes it plain that nothing is written back to the LockedDataSet. I considered pulling the repeated Tables["Activity"] lookup into its own local at the same time. That would be a further tidy-up, though, and I'd rather this change be a pure rename so it is easy to review. The variable is local to this method, so every use is inside it. The seven index reads, the row count check, the idle-row add and the DataSource assignment all need the new name, and nothing outside the method is affected.

Behaviour must not change. The "Activity" table name stays, since the comment says the grid's table style maps by that name. The positional column copy and the idle-row condition also stay the same. A rename doesn't need a new test. The build compiling cleanly and the grid still showing one placeholder row when the shared data is empty are enough to confirm it.